The document-entry form no longer lines up with the shared enums it depends on. Its confirm-button setup, the origin given to a newly typed document, and the filter that passes restrictions to Gravar after the Validar dialog all refer to members that the current enums do not match. The form should build again. It should show the standard save button and tag hand-entered documents as manual entries. Restrictions that still need authorization after validation should reach Gravar as authorized.

The constructor sets up the form's button with eTP_Conf.Fim_Alreraa. The new-document routine sets Origem to eOrigem.Digitada. The restriction step keeps items whose Situacao is eRestricoes_Item_Tipo.Pendente and copies them with Liberada_Com_Senha. Other screens are moving their button setup to eTP_Conf.Salvar. They also treat Requer_Autorizacao as the alert-style restriction in place of CALTARIXAlert. So this form probably refers to names that the reorganised enums no longer define, or no longer define with this meaning. My fix is to point each use at the member that carries the intended meaning: Salvar for the save button, Entrada_Manual for a hand-entered document, Requer_Autorizacao for the filter and Autorizado for the copied items.

I considered mapping these in a helper or keeping aliases in the enums. That would keep two vocabularies alive, and the sibling screens already use the new names directly, so I am not doing it. The comment above the filter still names Pendente and Liberada_Com_Senha, and it probably needs rewording so it does not mislead. Descricao and Diretiva still carry over unchanged. Any other code that switches on these enum values still needs a look. A test should check four things. Only items with Situacao of Requer_Autorizacao are forwarded. Each forwarded item keeps its Descricao and Diretiva and arrives with Autorizado. Other situations are dropped. A freshly built Entrada_Documento has Origem Entrada_Manual.